Two coroutines in SaveGameToSlot, printCubes and the one that settles blockParent's rotation, declare int locals that receive zero through a chained assignment and are never read again. They add noise and may raise unused-variable warnings. The code should drop them with no change in behavior.

In printCubes I read blockParent's localRotation into z and zero its y component with a chained assignment that also writes zero into an int t. Later, after the rotation loop, I copy the world rotation into cr and zero y the same way, with a local by caught up in it. Nothing ever reads t or by. They seem to exist only because of the chained form, and the compiler probably flags them as assigned but never used. The fix is to assign 0 straight to the quaternion field and delete both declarations.

Behavior has to stay exactly the same. Only the y component is zeroed before the quaternion is written back, which is what the existing comments describe. Neither the 0.2 second wait nor the bounds computed from the front-facing pose depends on those ints. There is nothing new to test. The existing save output and the bounds calculation should match what they produce now.